When no matches exist, the match list shows a placeholder row ("Não há partidas criadas no momento"). Selecting it today enables the Entrar button, and clicking it sends a join request for something that isn't a match. The placeholder should not be joinable, and Entrar should stay disabled.

Right now the list's selection handler in the UI class treats any non-null ListViewMatch as a real match. It stores selectedRow.Id as selectedMatch and enables EnterButton. The placeholder row is a ListViewMatch too, so selecting it enables the button, and the current test expects a "Join" to reach the server. It only recovers by selecting row 5 afterwards. The placeholder's Id is probably not a GUID. So I'm adding a check that the Id parses with Guid.TryParse before treating the row as selectable. That is a simpler route than tagging placeholder rows with a separate flag or comparing the display text. One thing to confirm is that real match Ids from the server are GUIDs, otherwise real matches would become unjoinable.

The test should show that selecting row 0 and clicking EnterButton does nothing. I wait for the harness to echo "? click EnterButton" and then assert the button still reads "(disabled)". The expectation of a server-side Join goes away. Going back to MainContainer via BackButton stays the same.